When I edit an existing animal, for example renaming it, and save, the owner's table of animals on the animal form still shows the old values, because only a new animal refreshes it. After any save the table should show the saved data and keep the same animal selected, so that moving to the next record still goes to the right animal.

Today the save routine calls PreencheTabelaanimais only when Novo is true, on the same line that loads the vaccine, hotel and grooming grids. An edited animal therefore leaves DataGridView1 stale. The existing comment explains why it was held back: reloading resets the current row, and AbrirOutraFicha reads that row after saving. Reloading as-is would lose the user's place, and keeping the table stale is the bug. So I keep the grid loads under Novo and reload the owner's table on every save. Before reloading I capture the current row's Codigo_Animal and the current column index. Afterwards I find the row with the same code and set CurrentCell there. If there was no current row, nothing is restored; if there was no current cell, the column falls back to 0.

The test renames Rex and adds a second animal, Tobi, for the same owner. It should check that the first grid row shows "Rex II" after saving. Then, from the table tab, btnProximo should open Tobi, which shows the selection survived the reload. The animal count should become two.